The INDI camera test only checks that an exposure's size matches the CCD dimensions. It never exercises the Rotate option, so a broken or wrong 90-degree rotation of received images would go unnoticed. The test should confirm that rotated images come back with width and height swapped.

Today the simulator test connects to "CCD Simulator" and takes a 100 ms exposure. It then asserts that image.Width equals CCDSizeX and image.Height equals CCDSizeY. The rotation path in the INDI camera, which runs when Rotate is true, is never reached. That path is also changing: it now calls Rotate() on the received image instead of Rotate_90(). I want a test that covers that call. The simplest check is to turn on camera.Rotate after Reconnect and before StartExposure, then expect the dimensions to be transposed. Checking pixel contents would be stronger, but it needs knowledge of the simulator's pattern.

A square sensor is the catch. If CCDSizeX equals CCDSizeY, the transposed assertions pass even when no rotation happens. So I first assert that the two sizes differ, then check that Width equals CCDSizeY and Height equals CCDSizeX. Disconnect in the finally block stays as it is.